The parameters of PopupTip.Show are being renamed to confirm/cancel names. This file still calls it with the old names btn1Str, btn2Str, _Action1 and _Action2, so it will not compile. Both the update-server connection error popup and the unpack-failure popup must keep working: reload or quit, and quit.

Two places in this file call PopupTip.Show with named arguments. When the www request has an error, the popup offers "重新加载", which reloads StartLoading, and "退出", which quits. When unpacking fails inside the catch, the popup offers only "退出", which quits, and the exception is then rethrown. The first call binds its buttons and callbacks through the old names btn1Str/_Action1 and btn2Str/_Action2, and the second through btn2Str/_Action2. PopupTip is moving to btn_confirm/action_confirm and btn_cancel/action_cancel. Named arguments that no longer exist stop the build, so these call sites have to follow the new names.

I'm keeping named arguments rather than going positional. The unpack call already passes string.Empty positionally, and naming the rest keeps each label attached to its intended button even if the parameter order differs. The mapping has to be exact: first button goes to confirm, second to cancel. That keeps reload as confirm and quit as cancel. Other callers of PopupTip.Show across the project probably need the same rename and still need a look. A check should confirm that each button label and callback stay paired as before.